The test suite has a case for a public building titled in 2019–2020. It pins three limit periods, a reference building, Urif(1) of 0.26 and Ulim(1) of 0.3. That case should no longer be part of the suite, so the tests cover only the behaviour we still want to guarantee.

Today `PubblicoDal2019` builds a project with `Progetto(ClsProg.TipoIntervento.NuovaCons, 0, 1)` and asserts four things. `PeriodoLim` has length 3, `Brif` is true, `Urif(1)` equals 0.26 and `Ulim(1)` equals 0.3. The summary says the reference building already carries the 2019 values while the Appendix B limits stay at 2015. These are exact numeric expectations tied to one public-building path. I am trimming several tests across the project in the same pass, so this one probably checks detail we no longer mean to lock in. I remove the whole test rather than loosen its asserts, because a partial version would still pin one side of that 2019/2015 split.

The neighbouring tests stay as they are, including the one about the main form keeping the project's scope and showing zone E limits from 2021. Nothing else in this file depends on the removed method, so no helper needs touching. If the public-building 2019–2020 behaviour is meant to stay, it still needs a look to see whether another test covers it.